Managed callers cannot subscribe to the control's events. The Async methods promise their result later through an event carrying an errId, and DocumentAcquired delivers scanned images, but none of these reach .NET code. Callers should be able to attach handlers with += directly on the control object.

Today this class exposes only the dispatch methods as runtime-implemented externs, ending with IsReiPdfOcrLoaded and IsRei2DBarcodeOcrEnabled. Nothing on it exposes AsyncOpenDone, AsyncCloseDone, AsyncEjectDone or DocumentAcquired, so an Async call starts work whose result never arrives in managed code. The interfaces are also being renamed to _DMicroREI and _DMicroREIEvents, with an event interface, _DMicroREIEvents_Event, marked with ComEventInterface and pointing at an event provider. The coclass interface MicroREI now inherits both. This class is probably MicroREIClass, so it has to declare the four events with exactly the renamed delegate types. I also need to check that its declaration lists the new interface names.

I am declaring the events as public virtual extern, like the methods beside them. That lets the runtime route add and remove through the provider, which advises a sink on the connection point. The other option is to hand-write IConnectionPointContainer plumbing in this class, but that would duplicate what the provider already does. DocumentAcquired passes freeBitmapOnReturn by reference, so a handler's write-back must reach the control. A test should create new MicroREI(), attach AsyncOpenDone, start an async open and see the errId arrive. It should then detach the handler and confirm no further calls arrive.